After a FeliCa card import creates a new account, the main window does not show that account's balance row (or its menu entry) until the data is reloaded. The new account should appear in the main window as soon as the import dialog closes, and the import test should check for it.

Right now openImport shows frmImport modally, disposes it, and then only calls checkEditChange. That is enough when an import adds lines to accounts that already exist. But a FeliCa read can register a brand-new account, and the main form's account rows and menu are probably built once during datawakeup. So the new account stays missing from fgSub until something rebuilds the form. I can't rebuild unconditionally after every import, because that is heavier than needed. Instead I count getBankList(ALL) before the dialog opens and again after it closes. If the count differs, I call datawakeup(false); otherwise I keep checkEditChange as it is.

A count only notices additions or removals. A renamed account would slip through, but import only ever adds accounts, so counting is enough here. In the FeliCa import test, right after the suica account is created, I read the private fgSub grid from M10.frmmaster by reflection. I then assert that some row's UserData is an itemBank whose bank equals suica.bank.